The Torridex.Windows.Forms sources carry noise that makes them harder to read: casts that do nothing and explicit comparisons of booleans against true or false. Across the library, the code should read cleanly, and runtime behaviour must stay exactly the same.

In this list view class, CreateParams ORs the style with a constant cast to int even though the literal is already an int. The WndProc fallback tests processed == false. FillVirtualListView receives this cast to ListView, and this class is presumably already a ListView, so the cast changes nothing. The item-count getter compares IsHandleCreated with true. None of these casts or comparisons changes the compiled result. I drop them and use plain boolean tests and negation, so nothing is added or renamed here.

The semantics to keep are these. The 0x1000 style bit still gets ORed in. The WndProc fallback still runs only when processed is false. The count still returns 0 until the handle exists. In the other files the same cleanup covers the (uint)0 returns, clearer names for temporaries and out parameters, and the palette array accessed through ExcelColorComboBox, which needs its new name at every use site. Existing behaviour tests should pass unchanged, and a successful build is the main check.